The hardware configuration's safety parts need to represent a module's F-address assignment state, for example unassigned, assigned, assignment aborted or succeeded, module missing, or wrong module. Today the F_AL module state enum has no values for these states, so those parts cannot record them.

The enum in Siemens.Welrator.Safety.F_AL.BL.Implementations currently ends with OnlineOfflineDifferenceOfPluggedModules. Before that it holds only diagnostic conditions such as InconsistentFAddress, ModuleIsFlashing and ModuleUnready. The safety parts of the hardware configuration, meaning the module objects and the F-address assignment dialog, need to store assignment states in the same type. The module objects probably derive a module's state from the FAL module information. I prefer extending this enum to defining a second one, because a second enum would mean mapping between the two types wherever the state moves from FAL into the module.

I append the new members after the last existing one, starting with Unknown and ending with WrongModule. That keeps the implicit numeric values of the existing members unchanged, which matters if anything persists or compares them as integers. I keep the spelling ModulTooMuch and the underscored F_Address… names as the consumers expect them. A short comment explains the ordering rule. The switch statements and mappings in the dependent modules still need a look so they handle the new members. A test should pin the existing members' numeric values and confirm that each new state round-trips from the FAL information to the module.